The UI test helpers can answer a dialog only by its form type. That works for our own forms, but input boxes and save dialogs are generic forms. A test can't tell one apart from another by caption or type text into one and confirm it. The new Search tests need to fill in such prompts, for example an export file name, without a person at the keyboard. So the helpers should be able to do that.

Today Answer(Of T) starts a 50 ms timer. On each tick it walks Application.OpenForms and, at the first visible form whose type is T, stops and then acts on it. For a prompt whose type is just Form, T would match any visible form, the main window included. So I am adding an optional caption parameter and also requiring f.Text to equal it when one is given. Leaving it Nothing keeps existing callers exactly as they are. I prefer this to a separate polling routine because the timer and stop-on-first-match logic are already right.

On top of that I am writing a small helper that answers by caption with a string. It finds the first direct child that is a TextBox or an editable ComboBox (DropDown style), sets its text, then clicks the button labelled "OK" or "Save". Because it looks only at direct Controls, a dialog that nests its field in a panel would not be found. First would also throw there, which probably surfaces as a failed test through the UI runner rather than silently passing; that needs checking. A test should pin down that a prompt with a matching caption gets the text and is confirmed, for instance the export path in the county search.